The skill band enum carries a second set of names for the same values: Top, Fine, Good and Low stand for Elite, Strong, Average and Poor. The standout skill chip still uses those second names, so it reads as if "Good" were its own band. Each band should have one name across the app, and the chip should keep the same colours and top-band flag it has today.

StandoutSkillChip works out its band from the percentile. It sets IsTop when the band is SkillBand.Top and picks Tone with a switch: Top or Fine give green, Good gives amber, Low gives the low RAG colour, and anything else gives the muted tone. Those names are only aliases in SkillBand, equal to Elite, Strong, Average and Poor. The enum even gives Average two aliases, AboveAverage and Good. With duplicate values, a reader can't tell what the chip means, and a debugger or ToString may show either name. I'm removing the aliases from the enum, so every use has to move to the real names. This is a rename only, so I'm not adding a mapping layer or keeping obsolete aliases around.

Because each alias has the same value as its real name, the chip behaves exactly as before. IsTop becomes Band == Elite. Elite and Strong stay green, Average amber and Poor the low colour. Below still falls to the muted default. The doc comments must also switch to Elite, Strong and Average, or the cref to SkillBand.Good will break. Other places that use the removed aliases, like the band CSS class mapping, need the same switch. A test should run a percentile from each band through the chip and check the expected Tone and IsTop, with IsTop true only for Elite.